Two problems in the data window. First, the mean kinetic temperature is always computed as if the readings were in degrees Celsius. For a logger file recorded in °F, the MKT on the saved report is therefore meaningless. It should be correct and shown in the file's own unit. Second, dropping a path that does not exist, or a CSV that has a header but no data rows, makes the program fail when it computes the highest, lowest and average readings. Such a drop should be rejected with the same file error that an unparseable file gets.

Today the MKT loop adds exp(-10000 / (temp + 273.15)) for each reading in list_middle. The final step takes -10000 over the log of the mean, subtracts 273.15 and then adds 0.05 before formatting with "0.0". Nothing in this path looks at new_all.temp_unit_c_f. A °F reading such as 25.0 is therefore treated as 25 °C, and the result is labelled as if it matched the file. The extra 0.05 is a second problem. ToString("0.0") already rounds, so adding half a step biases the shown value upward. Equal readings then no longer come back as that same temperature.

I want the Kelvin arithmetic to stay in Celsius. Each reading is converted with (t − 32) / 1.8 when the unit is "°F", the MKT is computed in Celsius, and it is turned back with ×1.8 + 32 for °F files. I prefer this to rescaling the 10000 K constant or building a Fahrenheit-based absolute scale. The formula stays textbook, and the conversion sits only at the two boundaries. Highest, lowest and average are plain statistics in the file's own unit, so they need no change. I'll drop the +0.05 and let the formatter round.

For the drop handler, get_csv_file returns a flag, and only flag == 0 is treated as failure today. A missing path or a file with no data rows can still leave list_all empty. The code then reaches list_all.Max, Min and Average, which throw on an empty sequence. The fix is to send an empty list_all down the same rejection branch as flag == 0. That branch clears label_notice, resets its cursor, and should show the file error. Doing the check at this point covers both causes without working out which one happened. I'll also reword the comment at the Max/Min/Average lines, since the guard above now protects them.

Tests should pin both behaviours. Dropping a header-only CSV and then a nonexistent path should each produce exactly one file-error dialog, file_error[1], and leave label_notice empty. For MKT, the test should switch a sample file's unit to °F, save a partial range and check the report. Readings of 3.0, 25.0 and 2.5 °F are about −16.1, −3.9 and −16.4 °C, an MKT of −9.6 °C, so the report should contain 14.7°F.